Restarting a book that has saved progress doesn't behave reliably. A restart should clear only the chapter progress and keep the player's premium purchases and chapter completion counts. Saves made after the restart must still reach the native app, with no errors. Otherwise a restart could quietly lose purchases or stop later progress from being saved.

In the save-state controller, ResetBookStateAsync returns null rather than a promise. Any caller that chains on the result when a book is reset probably hits a null reference. That fault can land in the middle of the reset or the save flow, and it may leave later saves unsent. I'll make it return a rejected RSG promise carrying a "No Implement" message. Callers then get a normal failure they can catch or ignore, and the local reset and later native saves carry on. Wiring up a real backend reset is outside this fix. A null check at every call site would also work, but it spreads the fix out and is easy to miss in a new caller.

The existing restore test is the place to prove this. After restoring, it calls ResetSavedProgressForBook("book-1") and checks that ChapterSaveStates is empty. PurchasedPremiumOptions must still be exactly "option-7", and the "ch-1" completion count must still be 1. It then saves non-chapter state, waits until the host has received a fifth request, and asserts that Engine.CaughtExceptions is empty.